When I start dice automation, the outcomes it pauses on do not match what I chose. Every option I tick to bet on is also treated as an outcome to pause on, so I cannot bet on several outcomes and pause on only some of them. Each option should have its own pause box, and automation should pause only on the outcomes whose pause box is ticked, even when other options are ticked for betting. This matters because automation that stops on the wrong results interrupts runs I meant to continue.

Today, when `automation` is set, `DiceSubmission` checks the rounds text (it must parse as an int and be zero or more), saves it under "dice.rounds", and calls `view.Portal.DiceAutomationAsync("start", options, ar, …, cancellation.Token)`. The array it passes after the round count holds the `Kind` of every field whose `Check` box is ticked. So the pause set is just a copy of the bet selection. The betting options already travel in `options`, which means the same choice goes into the call twice and the user has no separate way to say where to pause.

I want each field to carry its own pause checkbox and to build that array from it. I'm writing the state the submission works on right next to it in `DiceSubmission`: `view`, `dialog`, `automation`, `rounds`, `cancellation`, `requests`, `submitted`, and `fields`. Each field tuple now carries a nullable `Pause` CheckBox next to `Kind`, `Check` and `Amount`. I'm making `Pause` nullable because not every row has to offer a pause box. The array filter becomes `f.Pause?.IsChecked == true`, so a row without a pause box is never a pause target. If no pause box is ticked, the array is empty. I'm not also requiring `Check` to be ticked, because the pause boxes are meant to stand apart from the bet selection. Whatever builds the dice dialog still has to create these boxes and put them in the tuples, so that code needs a look too. The file's header comment should describe the new behaviour.

In the horse panel, the `bet_choose` call reads `option_id` from the feed with `JsonData.Long`. I'm switching it to `JsonData.Number`, which is probably the helper's name for reading numeric fields. I should check that it returns a type `HorseActionAsync` accepts for that argument.

A test should give some fields `Pause` set to null, tick the bet box on rows whose pause box is unticked, and tick a pause box on a row whose bet box is unticked. Then it should check that the start request lists only the pause-ticked kinds. A second case should check that no ticked pause boxes gives an empty list. The existing rules should still hold: zero rounds is accepted, negative or non-numeric rounds throw, and nothing is sent when an amount fails validation.